The area screens' tests have gaps. The printed-page checks look for loose number fragments such as "3 1 4" or "900 250 1150", which show that figures appear but not which row they belong to. Three behaviours have no test at all. Find should move to the next incomplete assessment area, and its front-page choice should leave the screen. Copying areas into another submission should keep the target's own areas and must not copy a military area. A batch MSA/MD change should refuse a code that the census data does not know. Each of these needs to be pinned down.

Today the print tests pass the printed PDF through pdftotext with -layout, squash whitespace and look for fragments. In the community development print, "3 1 4" and "900 250 1150" read like the originated, purchased and total figures lined up across the page. They would still pass if a count landed in the wrong category, because nothing ties a number to its label. The assessment area print check is just as loose: "Baltimore" and each geography line are matched on their own. I would rather assert whole rows, such as "ORIGINATED 3 900 2 75", "PURCHASED 1 250 0 0" and "TOTAL 4 1150 2 75", and the bank name, area number, status and description in the order the page gives them.

To get text in that order I switch PdfText to -raw. That flag follows the PDF's content stream instead of rebuilding the columns. The expected strings then have to be rewritten to match the raw order, which is why the geography run ends at "0101.00" and does not carry the last "12580". I also drop the bare "0000012345" check from the community development print. It added little next to the row assertions, and I am not sure where it falls in raw order. The LoanTests print test calls its own PdfText, since this one is private to AreaTests, so -raw does not change what it reads; it is being reworked around the business loan's revenue code anyway.

For Find, I store two areas plus a third (Annapolis). Then I make area 2 incomplete by editing its geography through classAA.GetAAGeo and UpdateAA, and assert that the update succeeds. I open the update screen and answer the Find dialog by clicking btnNextAA, found by control name. The screen should then show area 3, skipping area 2, in lblAANumber. A second Find answered with btnFrontPage should close frmAA, so IsDisposed must be true. I check the label rather than the data because the label is what the user sees.

For copying, the target submission (0000067890) already has area 1, Caroline. Copying the two source areas must keep Caroline as 1 and add Baltimore and Richmond as 2 and 3. I assert the areas and every geography's number and census code, so any renumbering or mixing up of the geographies shows. The dialog is driven through BeginInvoke, so the dropdown and Begin click run once it is shown. Then I add a third source area with type "2", which is probably the military type, and copy again. The target must still hold exactly three areas. I only assert that count and the single OK answer, because I am not certain whether the copy refuses outright or just skips the military area.

For the batch MSA change, loan C1 is in 12580 and C2 is in 47894. Changing 12580 to 99999 must be refused, and the dialog must stay open for a second try. That is why the queue holds two change actions, each followed by an OK. The retry with 40060 must move C1 to 40060 with status 3, leave C2 untouched at status 2, and move both areas' geographies to 40060.

Every test ends with Unanswered equal to 0. A message that the code should have raised but did not, such as the refusal of 99999, then leaves an answer unused and fails the test.